In the segmentation in-store record RPC, the Insert and Update methods name their database session variable `hl`. The name says nothing about what the variable is, so anyone reading the transactional code has to look back at its declaration to learn it is the `IDmoSessionWithTransaction` opened by `Dmo.NewSession`. We want the session variable in both methods to have a name that states its role, so the transaction flow is easier to follow and review. Behaviour must not change. That covers the lookups, updates, inserts and commits, the locking, and the IDs and status values each method returns.

Both methods follow the same pattern. They take a lock, deserialize the JSON, and open a read-committed transactional session with `Dmo.NewSession(0, SessionBehaviors.None, IsolationLevel.ReadCommitted)` inside a `using`. All work goes through that session, and they commit at the end. In Insert the session is passed to `GetExist` to find an entry by `BarCode`. If none exists, it goes to `UpdateWeightRecordInStored` and then `Insert`. If one exists, it is used to `Update` the copied fields on that entry. In Update the session is used to `Load` by `Service_ID ?? 0`, then `Update`, then `Commit`. Every use is named `hl`, which tells the reader nothing. The comments around this code talk about things committing "inside the same transaction", and the variable name should match that idea.

I am going with a plain local rename to `session`. Other options would be restructuring the helpers or pulling the session-opening into a shared method. Either would change behaviour or widen the scope, and the need here is only readability. The variable is scoped to each `using` block, so the rename cannot leak outside it. Within each method I have to catch every use. In Insert those are the `GetExist` call, `UpdateWeightRecordInStored`, `Insert`, `Update` and `Commit`. In Update they are `Load`, `Update` and `Commit`. If I miss one, the build fails rather than the code quietly misbehaving, so the compiler acts as the completeness check. I should also make sure no other local or field named `session` already exists in these methods, so the new name does not shadow or clash with anything. The helpers take the session as a parameter, so their signatures stay as they are.

The edge cases stay as they are. A missing `Service_ID` still loads nothing and returns 0. A repeated barcode still overwrites the existing entry and returns its ID. The weighing-record flag and the new entry still commit together because they share one session. The `lock` objects and the `using` disposal are unchanged, so a rollback on an exception before `Commit` still happens the same way.

Since nothing changes in behaviour, no new test is strictly needed. Existing tests for Insert and Update, if there are any, should keep passing. They should pin down that a first Insert creates a row and marks the weight record as stored, that a second Insert with the same barcode updates and returns the original ID, and that Update returns 0 for a missing ID and 1 otherwise.